Opening a stored sensor reading from history goes wrong when the record has no readable payload, which is the case for the demo records on a fresh install. Callers get a model with no sensor data instead of a clear "nothing to show", so the record view or glog export can break.

Right now GetRecordGlogSensorModel always builds a new GlogSensorModel from the sensor type and whatever _historyItems.GetPayload(guidD) returns, and it hands that model back unconditionally. For demo records with no payload, the constructor probably leaves SensorData null. Callers then get an object that looks valid but is empty, and they likely fail somewhere further along. I would rather have the method return null when SensorData is null. That gives callers one plain signal to check. The alternative is adding a payload check before construction, but that would duplicate whatever parsing rules the constructor already applies. Checking SensorData after construction also catches payloads that are present but unparsable.

The doc comment should state the null contract. Every caller needs a look, BuildRecordGlogFile probably among them, so that each one handles null instead of dereferencing it. A test should pin down two cases: a record with an empty or missing payload returns null, and a record with a valid payload still returns a model with SensorData populated.